Some API controllers still carry redundant syntax. There are `?.` operators on `signinfo` in places where it has already been dereferenced, and there are fully qualified names where a short name resolves fine. The noise makes the code harder to read and hides the real null assumptions. Tidy it without changing behaviour.

In this controller, `signinfo?.CertSerial` appears inside a block that is only reached after `signinfo.FileData` has been dereferenced without a guard. By that point a null `signinfo` would already have thrown. Likewise, `signinfo?.FileData` passed to `SignOfficeBase64` sits inside an `if (signinfo?.FileData != null)` check and right after a plain assignment to `signinfo.Status`. So the conditional access adds nothing there. It also misleads readers into thinking null is still possible at that point. I'm dropping the `?.` only at these two call sites. I'm leaving the guarding `if (signinfo?.FileData != null)` alone, because that check is where the null question really belongs.

The sibling controllers get the same cleanup: redundant `?.` on `signinfo` after it's been used, and qualified names like `LorveRo.Core.Common.DigitalCertificateInfo`, `System.Exception` and `System.Web.Http.HttpPost` shortened. Each short name has to resolve to the same type through the existing usings, with no ambiguity. That matters most for `HttpPost`, which should still bind to the Web API attribute, and for `CertificateInfo`. Since behaviour shouldn't change, a test should confirm that signing still succeeds with valid input and that empty `FileData` still takes the same early path.